The header of the TreeViewContainer control offers only three looks today: a plain label, a label with a line, and a label on a gradient background. Report layouts need more: a way to have no header at all (values None and NoHeader), a collapsible section header (Collapsible), and a lighter separator drawn as a black dotted line under the header (BlackDottedLine). These must be selectable through the existing header style setting, and each must paint correctly.

Right now OnPaintBackground switches on the header style. LabelWithBackground fills the header rectangle, from the top down to HeaderHeight, with a vertical gradient from ControlDark to ControlLight. The next case fills a rectangle with a solid ControlDark brush. LabelOnly has no case, so nothing is drawn. The header panel and its labels are transparent, so whatever this method paints is the header's look. Any new style therefore needs both an enum value and, where it draws something, a branch here. For None and NoHeader I add no case. They fall through like LabelOnly and paint nothing, and I update the summary comment to say so. Whether the header panel is actually hidden or shrunk for those two is decided elsewhere, probably where HeaderHeight or the panel's visibility is set, and that still needs a look.

Collapsible reuses the gradient case, because a collapsible section should look like the background style. The expand and collapse behaviour itself belongs in other code. For BlackDottedLine I draw a black pen with DashStyle.Dot from 0 to Width at HeaderHeight - 1, so the line sits on the last pixel row inside the header. I create the pen in a using block so it is disposed. If HeaderHeight is 0, that row is at -1 and nothing visible is drawn, which is acceptable. A test should paint the control in each style and check two things: the gradient appears for Collapsible, and a dotted black row appears at HeaderHeight - 1 for BlackDottedLine.